Two problems in quest flow. The player's chosen texture (saved in the "setTexture" preference) is read at startup but never shows on the player model. Finishing a quest also adds the quest score to the saved total "Score" at the wrong point, so the persisted score is off.

At startup `QuestManager` reads `textureValue` from PlayerPrefs "setTexture" but does nothing else with it. That is why the selection never reaches the renderer. The fix is to assign `rend.material = PlayerMat[textureValue]` right after the read. This depends on `rend` and `PlayerMat` being set up before that point, which still needs a look. An out-of-range saved index would throw. A missing key returns 0, so the default is probably the first material. Tests should pin down that the player's material matches the stored index on load.

In the OK-pressed handler, the code bumps `currentQuest` and also adds `currentScore` into the "Score" pref. That addition is the wrong place to accumulate the total. I'll remove it from this handler rather than guard it with a flag. Whether the total is saved somewhere else still needs checking. A test should confirm "Score" only changes where intended after completing a quest.